Tapping the texture button in the colour-make screen opens the wrong texture panel. When the narrow panel is up, the narrow-panel event fires, and when it is not, the main-panel event fires. The button label and the panel shown disagree, so users cannot swap between big and narrow textures.

Right now, when narrowTexturePanel.activeSelf is true, the handler sets textureButtonLang to id 70 and fires makeprocess_shownarrowtexturepanel. Otherwise it sets id 15 and fires makeprocess_showmaintexturepanel. The comment under this block says a second tap should swap the big and narrow panels. Firing the event for the panel that is already active does the opposite, so the narrow panel just re-shows itself. I keep the label ids where they are and swap only the two GlobalEvent.fire calls: an active narrow panel asks for the main panel, and an inactive one asks for the narrow panel.

The listeners probably toggle the panel, so activeSelf should be right again on the next tap. I still need to check that nothing else flips narrowTexturePanel before this runs. Alongside this, the narrow-texture comparison in UIOrder needs to index with i instead of 0. CharInfo should also start mSavedOrder as an empty Order instead of null. A test should tap twice from each starting state and check that the panel shown matches the button label.